When rows are dragged from one grid or tree control and dropped onto a different one, the hierarchy properties of the moved rows come out wrong. Their sort and parent values are computed from list indexes in the source control, which point at unrelated rows in the target. Dropped rows should get correct parent and sort values in the target control. Drops within the same control must keep working as they do today.

For each group of dragged rows, the current code calls SyncItemsHierarchyProperties with that group's listIndexes and with targetListIndex, always against targetDataControl. It does this before the rows are removed. For a group whose key is targetDataControl this is right, because the indexes still name the dragged rows in the target list. For a group that comes from another control, the indexes belong to that control's items source. Interpreting them in the target list writes sort and parent values onto whatever target rows happen to sit at those positions.

I want to keep the early sync for the same-control case and move the sync for foreign groups to after InsertMultiple. At that point the moved objects sit in the target list at insertIndex through insertIndex plus objects.Length minus one, so I can pass Enumerable.Range(insertIndex, objects.Length) as their indexes. The drop-target index also has to stay valid against the mutated list, so I keep a separate syncTargetListIndex. When the group comes from the target control, I reduce it by the number of removed indexes below it. After each insert I raise it by objects.Length if it is at or beyond insertIndex. An index equal to insertIndex shifts too, since the target row is pushed down. I avoid changing targetListIndex itself, because the early same-control sync still needs the original value.

Tests should cover dropping from a foreign control and checking that the moved rows get the target's parent and sort values while untouched target rows keep theirs. They should also cover a mixed drag, with rows from both the target and another control, where the target row lies after the insert position. A same-control drag should be checked for regressions.